The sport betting screen has no visible title. Only a "Retour" back button sits above the sport manager panels. It should show a "Paris sportifs" heading styled with the same vertical gradient look as the rest of the UI, so users can tell which screen they are on.

Right now the builder for this screen adds the SportManager and UISportManager panels and a "btnBack" button wired to sport.ToMainMenu, and nothing else at the top. I'll add a label named "title" with the text "Paris sportifs" through Ui.Label. A plain label would look out of place, so I'll attach a UITextGradient with m_angle 90 and m_color1 set to On. The builder seems to be recreating the whole scene hierarchy here, and elsewhere it attaches behaviour components such as UIBlur and UIAlpha.

A gradient mesh effect probably needs its graphic marked dirty after the components are set up. Otherwise the colours may not apply until something else rebuilds the text. So I'll add a SetDirty component whose m_graphic is the title label. Its exact timing still needs a look. I'm creating the title after the button and before the tab setup, so it shouldn't disturb the tab logic. A test should check that a "title" object exists under this screen with the expected text, a UITextGradient at angle 90 with colour On, and a SetDirty that points at that label.